The striker does nothing during a match. The computer never plays a shot or leaves a ball, nobody runs between the wickets, and strike never changes after odd runs or at the end of an over. The openers never walk in, and a dismissed batsman never walks off. The striker and runner details are also never taken from the batting team. The striker should play and leave balls, run and turn back, walk on and off, and keep the strike and runs right, so that an innings can actually be played and scored.

Right now almost every public method on BatsmanScript is an empty stub: setCurrentStateTo, StartBatsMan, StrikeChange, setBatsManDetailsObject, BallTriggerEvent and OpponentHandler. The controller and other scripts call into these, so the calls succeed but nothing happens. There is also a smaller bug in SharedInstance. It caches the first BatsmanScript it finds and never checks it again. Only one of the two batsman objects is active at a time, so after a swap callers would keep reaching a hidden one. I'll have the getter look the instance up again whenever the cached one is no longer active in the hierarchy.

For the behaviour itself I'll use the pattern Runner and Umpire use. There is a CurrentState delegate that Update runs while GameStates is INGAME, and setCurrentStateTo picks that delegate and cross-fades the matching clip from BatsmanAnimationClips. Idle and leave share an idle handler. Every shot state goes to playShot and turns on the bat's trigger, which is the child collider tagged "Bat". RUN and CANCEL_RUN move him between the two crease points, which are InGamecontroller.RunPositons[0] at the keeper's end and [1] at the bowler's end. I'll expose these through a static creasePosition so Runner can use the same points and the same RunSpeed. Otherwise the two men would drift apart.

For the computer's shots I'll keep the data in tables rather than branching per case. A difficulty-indexed chance decides whether he plays at the ball or leaves it. A list of sensible shots is kept for each ball length. Each shot then gets a yaw, a loft and a power, turned into shotDirection relative to the batsman's facing. BIG_SHOT gets a wide random yaw, and a left-hander mirrors the yaw. This keeps tuning in one place.

Several edge cases need care. In StartBatsMan, an odd RunningRuns swaps strike, but only when the batsman is not out, because those runs are taken back. A pending over-end isStrikeChanged swaps strike again on top of that. CANCEL_RUN while already inside the crease just stops; otherwise he swaps runFrom and runTo and heads back. Only a completed RUN counts. It adds one to RunningRuns, to CurrentMatchRuns and to the striker's BatsmanRuns, so the runner's arrival never counts twice. While the batsmen are entering the ground, the details are taken again if BatsmanObject is null. After a wicket, setBatsManDetailsObject replaces the striker and leaves an existing runner in place. Reaching the crease on the walk in hides the banner and opens bowler selection, which is what the Skip button does. The bat trigger goes off once setShotSpeed is false or the animation ends. I still need to confirm that the ball's hit on the bat clears setShotSpeed somewhere else. For now I'll also leave in some temporary debug logging of the ball, the batsman's state and the runs.

Other parts have to come along. Runner needs its own RUN, CANCEL_RUN, RUNNER_STAND and walk-in states, and leaveCrease will forward the run state to it. The InGame level builder has to provide RunPositons, BatsManEnterPosition, RunnerEnterPosition, ExitPosition and the clip list. The Umpire has to move the match on after each decision.

A test should check these things. An odd number of completed runs swaps BatsmanObject and RunnerObject at the next StartBatsMan, and a dismissal does not. A cancelled run adds nothing. A left-hander's shotDirection mirrors a right-hander's for the same shot. SharedInstance returns the active object after the visible batsman changes. And the walk-in ends on the bowler select screen.